The 2226 WPF sample's window code contains leftover clutter. There is a throwaway copy of the audio route value, and there are casts to double on slider values that are already double. This makes the sample harder to read as reference code. It should be tidied with no change in behaviour.

On load, the code reads the route into iValue through S2226.GetAudioRoute, copies it into mode3, and switches on that copy to check rbLine1 and the other radio buttons. The copy serves no purpose, so I will switch on iValue directly. Route codes 0 to 3 still select the matching button, and any other code still leaves all four unchecked. In sldGain_ValueChanged and sldVolume_ValueChanged, the Value is cast to double before being multiplied by 0.5 or -0.5. A slider's Value is already double, so the cast only adds noise. The label arithmetic stays the same, so 37 still shows 18.5 dB.

The same cleanup probably applies to other files in the sample, such as unclear names like fileName3 and redundant int casts, and those are worth a look as well. I am not adding any new behaviour. Checks should confirm that each route code 0–3 selects its button and that the gain and volume labels show identical text before and after.